Several tests that need a premium player hand-write the premium save data themselves, copying what the store is believed to save. If the store's purchase saving ever changes, these tests keep passing on stale data. Premium should be obtained the way a real player buys it.

In TheAdBreakShowsOnlyOnEveryThirdGameForAnUnregisteredPlayerWithoutAdFreeTime, the premium case builds a GameUnlock, sets hardcoded unlock values and calls SaveGame. The comment says this mirrors what ActuallyBuyPremium saves. ShareTests does the same inline, and ArcadeTests does it through SaveUnlocks with the same numbers. That is four copies of store internals, and none of them exercises the purchase path. I could call ActuallyBuyPremium directly, but that would still skip the store screen's own handling. Instead I use one shared GameTest helper, BuyPremium. It launches, opens the storefront, has StoreStandIn pay for "tcprem", calls HandleBuyPremium, steps once, and then calls NewProcess.

The new process matters. The helper runs before the test's own launch, so the test still has to start cleanly on a saved state. In this test, the helper runs before PlayerPrefs sets ADfreeSeconds, so that value should still be the one the test sees. I still need to check that nothing in the purchase step touches those prefs. All the existing InlineData premium rows must keep passing unchanged, which shows that real purchasing gives the same result as the hand-written saves.